When the exported configuration has to spread a group of IDs over the four hardware filters, the choice of starting IDs is unreliable. The least-similar pair search skips some pairs, so it can miss the best seeds. When many pairs tie, for example five one-hot IDs such as 1, 2, 4, 8 and 10, the spare seed pair may never be set. The export should always seed all four filters with real IDs, enable all four, and have every logged ID pass one of them.

Both pair-search loops here run the outer index ii up to iRepCnt, but bound the inner jj by iCnt, and iCnt drops by one after each outer pass. So later ii values never get compared with the highest-index IDs, and the search does not cover all pairs. The fix is to bound jj by lIDdec.Count so every pair after ii is checked. The iCnt decrement can stay where it is; whether anything after the loop still reads iCnt needs a look.

The second search is meant to keep three candidate pairs for four filters: A,B for the lowest similarity, C,D for the next, and iIDA,iIDB as spares. But the spare pair only changes when a value is pushed out of C,D, and comparisons are strict, so ties with C,D never shift anything. With one-hot IDs every pair has the same similarity. The first pair fills A,B, the second fills C,D, and the spare slot only receives what C,D held before, which is probably still the initial placeholder. I want the third lowest tracked properly. I will add iMinSpare, carry iMinCD into it whenever C,D is displaced, and add an else branch that takes a pair directly when it falls between C,D and the spare. This mirrors the existing shift logic, so no new structure is needed. With five or more IDs there are enough pairs to fill all three slots.

The same two flaws probably exist in the matching searches elsewhere in the project, so those should get the same treatment. A test should use the five one-hot IDs and assert two things: that all four channels are enabled, and that each ID matches at least one enabled filter's ID under its mask.